The step-record structs in the WeltarenStep namespace spell out their fixed buffer sizes as bare numbers: 16 for the simulation GUID, 520 for the two simulation-table paths, and 14 for the output control value. The same sizes repeat across several versions of the record and across several files. Nothing ties these repeats together, so a reader cannot tell which 16 or 520 means the same thing, and a size change could miss one copy and break marshalling. The task is to give each of these sizes one shared, named definition and leave the record layouts byte-for-byte as they are.

Every record in this file declares its fixed-length byte buffers with MarshalAs ByValArray and a literal SizeConst. These are btSimGuid at 16, TPath and TOldPath at 520, and, in the later record version, btControlValue at 14. Other step-struct files in the same namespace repeat the same literals, plus 33 for the 80-protocol condition blocks and 30 and 100 for the expression name and expression buffers. The doc comments lean on these sizes as well. One notes that the Guid(byte[]) constructor needs exactly 16 bytes. Another says the path is a fixed 520-byte buffer that must stay at full length.

The problem is not wrong behaviour. It is that the same meaning is scattered as untyped numbers. If the device protocol ever changes a path length, someone has to find every 520 across every record version. Missing one shifts every field after it and corrupts the marshalled layout without any error. Named sizes make the shared meaning plain, and they make a future change a single edit.

I'll swap the literals for constants that the attribute can read from each struct's scope: GUIDLENGTH, MAX_PATH, CONTROL_STEP_PARAM_LENGTH, and in the other files CONDITION80_LENGTH, EXPRESSION_NAME_LENGTH and EXPRESSION_LENGTH. SizeConst is an attribute argument, so these have to be const ints, not readonly fields or values worked out at run time. I need to check where they are declared and that every nested struct using them can see them without qualification. The values must equal the current literals exactly. The catch is MAX_PATH. In Win32 it is 260, but here it has to be 520, the byte length of a 260-wide-char path, so the definition needs a comment saying so. I'll keep the existing size comments, such as "14个字节" and the 520-byte notes, because they still describe the layout.

The limtcondtion1expre1/expre2 fields in another file also get GUIDLENGTH because they are 16 bytes. That ties them to the GUID size even though they are probably not GUIDs. The byte count stays correct, but it is worth a second look whether they need their own name.

A test should pin down that nothing moved. Marshal.SizeOf of each record type, and Marshal.OffsetOf for the fields after these buffers, such as dwMainAuxDelayTime and btControlValue, should match the values from before the change. A round trip of a known byte image through PtrToStructure and StructureToPtr should reproduce it exactly.